When the registry key for the plugin folder setting is missing for the current user or machine-wide, assembly resolution fails with an exception instead of falling back. Without the setting, the resolver should fall back to the machine-wide value and, failing that, decline the request so other resolvers can answer.

The resolver reads "Applic" from HKEY_CURRENT_USER under regKey and falls back to HKEY_LOCAL_MACHINE only when the result equals string.Empty. Registry.GetValue returns the supplied default only when the key exists but the value does not. When the key itself is missing it returns null. So a missing user key skips the machine-wide fallback. A null applic then reaches Environment.ExpandEnvironmentVariables and the DirectoryInfo constructor, which probably throws before any request is looked at. I switch both checks to string.IsNullOrEmpty. The first gives the machine-wide value a chance. The second keeps netPluginFolder null when neither hive has a setting, instead of building a path from nothing.

In the branch that joins the folder to targetName, a null folder returns null. That leaves the request to other handlers rather than probing a bare "name.dll". The other branches stay as they are. A test should point the regKey at a key that cannot exist, probably through the CPL_BASE_PATH variable. It should check that OnAssemblyResolve returns null for an ordinary name like "Platform" and for a resources name, without throwing.